The pig-farm client still builds its query filters and names its combo boxes with the old "NnjydCodd_"/"NnjydCodu_" column prefix. The data columns now use the "DraneraCodd_"/"DraneraCodu_" prefix. As a result, sow ear-number pickers filtering on sex and the sick-name filter in this query form send conditions against columns that no longer match. The forms should filter and bind against the current column names, so that breeder selection and disease-name searches return correct results again. This needs to hold consistently across the client forms.

In this form, the sow ear-number and ear-number picture-box handlers both open BreederList with the extra condition " and NnjydCodd_Sex = '0' ". The load routine binds a code table, headed by an empty CodeCode row, to cbNnjydCodu_SickName. button1_Click reads that combo's SelectedValue, escapes single quotes, and if the value is not empty appends " and NnjydCodu_SickName = '...' " to sqlwhr. All of these strings use the old prefix. Since the columns are now named with the Dranera prefix, these fragments probably target names that no longer exist, and the filters break.

The fix is to carry the rename through everywhere. The sex filter strings become DraneraCodd_Sex. The combo becomes cbDraneraCodu_SickName, with its local variable and SQL fragment renamed to match. Renaming the control means its declaration and designer code, which lie elsewhere in the file, have to change too, or the form will not compile. I could instead keep the control name and change only the SQL text, but other forms are renaming their controls in the same sweep (cbDraneraCodd_PriceType, cbDraneraCodd_IsPiggy, cbDraneraCodd_Sex). Keeping the names aligned with the columns avoids a mixed state.

The quote-escaping and the empty-value "not limited" row stay as they are. A check should confirm three things: choosing no sick name adds no condition, choosing one produces a DraneraCodu_SickName clause, and the breeder picker lists only sex '0' records. I still need to search the rest of the project for any leftover Nnjyd references.